On J16 社員情報登録・訂正 (employee registration and correction), opening the employment category guide fails whenever one of the client's categories has no name. Unused categories carry a null name, and the guide throws instead of skipping them. The pay category guide has the same fault. Saving the basic page also needs to reliably tell whether the employee as edited differs from the employee as loaded, matching rows by the employee key. The guides should list only the named categories, and a save should detect real edits and ignore unchanged data.

In NkyJalnorexGuide2 the employment category guide copies rows from the incoming dataset into mGuideData. It skips a row when `CStr(...Item("KoyouKbnName"))` is empty. The existing comment already says that CStr cannot convert DBNull and throws. That is exactly what happens for unused categories, whose name is null. The pay category loop has the same test on ShikyuKbnName and fails the same way. I will switch both checks to NStr, which probably maps DBNull to an empty string. An unnamed category then falls into the existing "empty name is left out" branch. This seems better than adding a separate IsDBNull test in each loop, because one helper covers both the empty case and the null case, and the intent stays a single condition. I will rewrite the comments so they no longer describe the throw as something expected.

For the save comparison, CheckChangedData in NkyCommon compares the loaded M_NkyShainInfo table with the edited one. Going by what it is meant to do, it probably locates the matching row through the table's key. The typed table NkyShainInfoData has no key declared, so that lookup has nothing to work with. I will add a unique constraint marked as primary key over JimushoID, NaibuID, KanriID and StartYmd. That key comes from the table definition itself, so it travels with Copy() and every consumer gets it. That is better than having the comparison guess key columns on its own. I still need to check other places that fill this table, so that rows sharing that key cannot now trip the constraint.

The tests reach non-public members by reflection. CheckChangedData is a non-public shared method, and the guide is a Friend class. I will create the guide with GetUninitializedObject so its constructor does not run, and then call InitalizeGuideDataKoyouKbn directly. In the comparison test the loaded dataset sets EnforceConstraints to False, because only the key columns and ShainName are filled.

The comparison test should pin down two things. Changing ShainName on a copy is reported as a change. An untouched copy is reported as no change. The guide test should pass in two named categories and one with a DBNull name. It should then assert that mGuideData holds exactly the two names, in order. It should also unwrap TargetInvocationException, so that a regression surfaces as the real InvalidCastException rather than as a reflection wrapper.